The bucket's contact with a dig area drops to false about half a second after a physical collision begins, even while the bucket keeps touching it. Contact should stay true for as long as the collision lasts and clear only once it stops, so digging works reliably.

Update clears isColliding once Time.time minus lastCollisionTime exceeds 0.5 s. That timeout exists so a missed exit event cannot leave the flag stuck true. The trigger-based contact path evidently refreshes lastCollisionTime. OnCollisionEnter for a "DigArea" collider only sets isColliding and never records a time. So Update compares against a stale or zero timestamp and clears the flag, often on the very next frame, even while the bucket sits in the dig area.

I could drop the timeout for collisions, but then a missed exit would leave the flag stuck, which is what the timeout guards against. Instead I'll record lastCollisionTime in OnCollisionEnter and add an OnCollisionStay that sets the flag and refreshes the time. This mirrors the trigger path. I'll reword the Update comment so it covers both contact types, and delete the comment that describes the bug. A test should hold a collision with a DigArea-tagged collider for well over 0.5 s and expect isColliding to stay true. It should then stop the contact without an exit event and expect the flag to clear after the timeout.